The updater's file manager should not hide a failed download. Today the updater test calls DownLoadFiles on a manifest whose only entry has no URL and expects the call to return normally, as if nothing went wrong. The failure should reach the caller as a WebException, while the manifest is still read and the entry's name and time are still recorded. Separately, the chart now releases the bitmaps it replaces. Under Mono, that check must keep holding in the same test run even when the updater test, which runs in its own AppDomain, starts first.

The manifest test, SerializeAndRead, builds the manifest through buttonSerialize_Click. It then hands manafest.xml to ManageFiles.DownLoadFiles and reports three things: the file count, the entry's name, and whether LastUpdated is within a minute of now. The entry has no URL, so its download cannot succeed. Because the call is expected to return normally today, the failure is probably being swallowed. With the download failure now passed on, the call will throw, and the test has to survive that to still read _fileList. So I wrap the call in Record.Exception and add a fourth field saying whether the captured exception is a WebException. The expected string becomes "1 TestName True True". That pins both halves: the list is still filled and stamped, and the error is neither lost nor of some other type. I still need to check that ManageFiles fills and stamps the entry before the failing download, or the first three fields will change.

The second problem comes from the chart now disposing old bitmaps, and the chart tests check this by expecting Width on a released bitmap to throw ArgumentException. Under Mono, GDI+ gives its token only to the first AppDomain that starts it. If RunInUpdaterDomain creates the updater domain and the form there touches System.Drawing first, the tests' own domain never gets the token, and its images are never really released. The chart check would then fail or pass depending on test order.

Making the tests run in a fixed order would be fragile. Instead, I create and dispose a 1 by 1 Bitmap at the top of RunInUpdaterDomain, before the updater domain is created. That way GDI+ always starts in the tests' domain first. The cost is trivial, and I add a comment explaining why it is there, so nobody deletes it later.